The stereo coordinate-system step view model no longer builds against the current calibration, geometry and request libraries. Several enum members it refers to have different names now. Some calls use named arguments that the current signatures no longer accept. The query that loads existing coordinate systems for a file now needs more information, and one namespace import is now broken or unused. The step should compile again and behave as before: the same primary/secondary camera choice, grid background mapping, canvas reset, marker error reporting, and loading of existing coordinate systems when an existing calibration is modified.

This view model drives the stereo coordinate-system step. It reads image AoIs and camera IDs from `_stereoCameraAccessor`, primary or secondary depending on `AreSecondaryCamerasShown`. It sets up the `ImageCanvas`, requests the last camera images through `_mediator`, maps the settings' `LightBackground` flag to and from `CalibrationGridBackgroundType`, and collects marker detection failures. When the calibration is an existing one being modified, it also loads the original coordinate systems. Right now it refers to names that the libraries it depends on no longer provide in that form, so the project does not build.

The enum references are the simplest part. The background type now uses `Light` where this file says `Bright`. The marker result uses `Ok` where it says `Success`. The canvas rotation DTO uses `None` where it says `LeaveAsIs`. For each one I need to confirm the new member means the same thing as the old, and not just that it compiles. `LightBackground` must still round-trip through `GridBackground`. The marker filter must still drop only successful detections. The rotation reset in the cleanup path should still mean "apply no rotation". I want to check `None` in `ImageCanvasRotationDto` before I trust it.

The calls with named arguments are the next group: `isPrimary`, `keepCurrentImages`, `refreshDisplay` and `isProgressCancelEnabled`, on `GetImageAoIs`, `GetCameraIds`, `GetCameraIndex`, `InitializeImages`, `GetLastCameraImages` and `ShowProgressDialog`. The parameter names probably changed, so those named arguments no longer bind. I could rename them to whatever the new names are. Passing the values by position is more robust against further renames, and the sibling manual strategy view model, which still uses the same named arguments, can be switched to positional calls as well. The catch is that a bare `true` or `false` hides its meaning. So I must check each signature's parameter order. The first boolean of `GetImageAoIs` and `GetCameraIds` must still select the primary camera. The first boolean of `GetCameraIndex` must still mean primary, so that `firstImage` and `secondImage` are not swapped when the images are saved. The boolean of `InitializeImages` must still mean "keep current images". The existing comments next to these calls describe that intent and should stay.

`GetCoordinateSystems3dForFile` now takes more than the calibration ID. Apart from the ID, I pass the grid offset from `SelectedGridPosition.GetGridOffset()`, cast to `decimal`, and leave the two trailing arguments as null. That assumes null means "use the default", which I should confirm in the request handler. There is also a timing issue. This call runs during initialization, so `SelectedGridPosition` must already hold the value the user expects at that point, or the originals will load with the wrong offset. I need to look at where it is set relative to this block.

The `GalriNor.Types.Calibration.Primary` import is no longer needed, or no longer resolves, so it goes. Other files in the same assembly use the same APIs, with the same named-argument and enum renames, and need the same treatment: the manual strategy view model, the rod/bar detection view model with `DetectionFailureReason` and `WorldMappingResult`, and the grid detection step with `DetectedGridValidityType`. Whatever else fails to compile after this file should be swept in the same pass.

Tests should pin down the behaviour that bare booleans make easy to break. With secondary cameras shown, the sizes and IDs must come from the secondary side. The pair images must be saved first-then-second. A light background must map to `LightBackground = true` and back. Only non-`Ok` marker results should produce errors, each listed once. Cleanup should leave an empty canvas with the neutral rotation. The existing coordinate systems should be requested with the selected grid offset.